The licence feature list names audiometry and TEOAE features but nothing for impedance. Impedance tests such as tympanometry, the reflex tests, ETF, high and swept probe tone, and the wide-band measurements therefore have no feature names. They should have them, matching the coded list.

This enum in ZenveNo.License.Enumerators goes straight from the audiometry block, ending with TestPoints20 and PCControlled, to the TEOAE block. The sibling enum carries explicit codes and is gaining an impedance block from Tympanometry at 0x0101 to ResearchData at 0x0111. This one should list the same seventeen names in the same order so the two stay parallel. A name-based mapping between them probably depends on that. Placing the block between the audiometry and TEOAE groups mirrors the sibling layout rather than appending at the end.

These members carry no explicit values where I am inserting. Adding them mid-enum therefore shifts the implicit numbers of every TEOAE member and anything after it. I still need to check that nothing persists or compares this enum by its integer value. A test should check that each member here has a same-named counterpart in the coded enum, including the new impedance ones.